The triangle question generator and the concentration master both use a local named `temp` for unrelated things. In one method it holds a rule index. In another it holds a SpriteRenderer on the triangle template. In the master it holds the spawned generator. The generic name hides what each value is, which makes these Unity scripts harder to read and review. The wanted outcome is descriptive local names, with behaviour exactly unchanged.

In the question setup, `temp` is a random rule index from `Random.Range(0, 3)`. It is added to `curQuestions`, then redrawn in a do-while until it differs from what is already stored, and added again. Later, while building a triangle, a second local also called `temp` holds the SpriteRenderer of `triangleGO`. That renderer gets its sprite, colour and z rotation set before `Instantiate(triangleGO)` copies the template. In `ConcentrationMaster.startModule`, `temp` is the instantiated `concentrationGenerator`, which is then parented to the master's transform. The same name carries three meanings, so a reader has to track types and purposes by hand. I'll rename these to `rule`, `triangleRenderer` and `generator`.

This is a pure rename within each method. Every use has to switch together: the `Add` calls, the `Contains` check, and the sprite, colour and rotation writes, including the `eulerAngles` read into `v3`. Any missed use would probably fail to compile rather than change behaviour. I'll keep the existing comments, including the note that the template is modified before instantiation so the copy inherits the values. I'm not restructuring the loop or changing the instantiate approach, because that would go beyond clarity. No new test logic is needed. A check that two distinct rules are still chosen and that the spawned triangle still gets the chosen sprite, colour and orientation would confirm nothing changed.